The test screenshot text is missing two things. For a rope it lists only the rope's ends, so any test that checks the drawn rope line has to fetch the LineRenderer and compare positions one by one. For the vehicle it prints just "vehicle:", so nothing tells which vehicle is on screen. I want the screenshot to include the rope line's point count and its first, middle and last points, and the vehicle's name. Tests can then check these with a plain text comparison, the same way they check everything else.

Today the screenshot in Player prints one line per construction: the slot number, the tag, the ends, then the begin and end joints. The vehicle line starts with a bare "vehicle:" and goes on to the position, each wheel's motor state and whether the engine plays. Because of that, RopeLineRunsThroughItsEndsAndMiddle reaches into Piece(0) for the LineRenderer and asserts positionCount and GetPosition at 0, 10 and 20 with Vector3 ==. That bypasses the screenshot. Place already rounds positions for display, so sending the line through it gives readable, stable text.

I'll add a small helper that returns an empty string when the component has no LineRenderer or its positionCount is 0. Otherwise it returns ", line of N points" followed by the first, middle and last positions. The middle index is (count − 1) / 2, which for 21 points is 10, matching the old assertion. The helper goes right after the ends, before the joints. Only ropes carry a line as far as I can tell, but the guard keeps rails and props unchanged whatever they hold. For the vehicle I'll print gameObject.name with "(Clone)" removed, so an instantiated prefab reads cleanly, probably as "Vehicle0".

Every existing assertion on "vehicle:" has to change, in both RunTests and BuildTests. The BuildTests check on a built rope also has to take in the new line suffix. The rope test should pin down the full text: 21 points through (-3, 0), (-3, -1.5) and (-3, -3). After "push 0 1 0" it should show that both the ends and the line have moved to x = -2. That proves the line follows the rope and is not a stale copy.